The CRUD service for school certificate issued attachments has no way to fetch an attachment record by its EntryID. Callers need a simple lookup by entry ID that returns the matching rows in the usual list form, the same as the other CRUD services provide.

Today the CRUD class for SchoolCertificateIssuedAttachment lists records, either a first page or by the issued record. It does not look one up by EntryID. I want a static async method on CRUD named after the entity, SchoolCertificateIssuedAttachment(int EntryID). It runs a parameterized SELECT against [dbo].[tbSchoolCertificateIssuedAttachment] through Utils.V with an SqlParameter, and returns the result through DTO.SchoolCertificateIssuedAttachment, so it hands back a List like the existing methods. I am using the same shape for the other entity services.

Naming the method after the type creates a clash. Inside CRUD, a bare SchoolCertificateIssuedAttachment.ALL(...) in SchoolCertificateIssuedAttachmentFirstPage would now resolve to the method group, not the model type. So I qualify that call as Models.SchoolCertificateIssuedAttachment.ALL. Other bare uses of the type name in this class probably need the same check. A test should confirm that an existing EntryID returns its row and an unknown ID returns an empty list.